The grid's HTML rendering code has several spots where a local variable adds nothing. A style-name string is declared on one line and assigned on the next. A Unit is copied out of FrameStyle.Width only to check its Type once. A "spliter" string merely aliases the existing COMMA constant. These make the header, row expansion area and data-key rendering harder to read than they need to be. I want these places tidied so the code reads directly. Rendered output must stay exactly the same: class attributes, table widths and comma-joined data keys.

In the header style code and the two expansion-area style methods, one for the layout and one per band, the code declares `string s;` and assigns the result of GetStyleName on the next line. Merging them into one initialized declaration changes nothing at runtime, since `s` is never read before the assignment. In the group-by row width calculation, `Unit unit = this.lo.FrameStyle.Width` exists only so `unit.Type` can be compared against UnitType.Percentage. Unit is a struct, so the local is a copy. Reading `this.lo.FrameStyle.Width.Type` directly gives the same value, and the local is not used elsewhere in that block. In the multi-part DataKey branch, `spliter` is set to COMMA and only used as the separator in the StringBuilder loop, so appending COMMA directly is equivalent.

I am keeping this to simple inlining rather than reworking these methods. For example, I could pull the repeated GetStyleName-plus-class-attribute pattern into a shared helper. That would touch more surface for a readability goal, and the three sites differ slightly in how they use `s`. Inlining keeps each change obviously behavior-preserving.

Edge cases are minimal. FrameStyle.Width is evaluated once either way. Whether the FrameStyle getter has side effects still deserves a quick look, but it was already called exactly once before. The data-key loop still puts separators only between elements and skips null keys. No other code depends on these locals, since they are method-scoped. Existing rendering tests should pin this down: header and expansion-area class attributes, the extra 22 in tableWidth for non-flat indentation when the frame width is not a percentage, and comma-joined composite data keys, including a null element. They should all produce identical output.